Two bugs in mod settings. First, a choice setting whose stored value is no longer among its options should fall back to the first option when its default is a quoted string that also matches no option. Today that case does not settle, and it should. Second, slider captions drop precision: a 0.25 step shows 0.75 as "0.8". Captions should show as many decimals as the step needs, up to three.

When `IndexOfStored` finds no nearest option, it falls back to the default's index. It guards that with `text != Default`. `text` is probably a normalised form of the stored string, for example with quotes stripped. If so, a quoted default like "\"mid\"" never equals its own `text`. The call then re-enters with the default forever and never hits the `0` branch. Comparing the raw `stored` argument against `Default` instead lets the second call see it already holds the default and return 0. A test should pin down that "gone" yields 0 when the default is quoted and matches nothing.

For captions, `Caption` uses the ceiling of -log10(Step), clamped to 0..3. That counts leading zeros, not significant decimals, so 0.25 gets one decimal. I'll count up from zero until Step times 10^d is within a small relative tolerance of an integer, stopping at 3. Steps of 1 or more keep zero decimals. The tolerance absorbs float error in values like 0.001. Tests: a 0.25 step at index 3 reads "0.75", and a 0.001 step reads "0.003".